When the player takes a hit that drops health to 20 or less, the heartbeat should start on that same hit, not on a later one. Also, a second hit while the damage overlay is still showing should flash it for its full duration, not cut short.

In the damage handler, the heartbeat check tests `health <= 20` against the value before this hit's damage is applied. Health probably only drops after this check. So the hit that crosses the threshold leaves the heartbeat silent, and it only starts on the next hit. I'll test `health - damage <= 20` instead, which keeps the `a` flag and the AudioSource guard as they are. I won't move the subtraction, because `Board_sc.health` and other code further down may depend on the current order.

The overlay flash starts `blood_true_false` by name each time but never stops an earlier run. That older coroutine then hides the overlay partway through the newer flash. Because it is started by string, I can call `StopCoroutine("blood_true_false")` right before starting it again, so only the latest flash runs its 1.5 s.

A test should check two things. An 85-damage hit should start the heartbeat at once. A second hit one second later should keep the overlay enabled a second after that, and it should turn off about 0.6 s later.